New registrations must produce active accounts that can sign in right away, now that the membership provider honours the approval flag. Editing a profile with a failed password change must not save the name and birth-date edits on their own.

Registration calls Membership.CreateUser with isApproved set to false. That has never mattered, because the provider always stored Status = true. The provider now stores isApproved as Status, so a false value would leave every new user unable to sign in. Passing true keeps registration working as it does today. In the profile action, AccountRepository.SaveUsers(user) runs right after the first name, last name and birth date are copied, and only then does the password branch run. That branch can return View(profile) with an error, and by then the profile fields are already saved. So a failed submission is half applied.

I am moving the save to after the password block. It then runs only if no early return happens. I still need to check one thing. Contexts are now per request, and the controller and the membership provider each get their context from a separate kernel. Saving the controller's user entity after a password change must not write a stale hash over the new one. A test should check that a failed password change leaves the profile unchanged, and that a new registrant can log in.